The schedule data class no longer fits the shared API. The month and weekday enums, along with the validator attribute, are being brought into line with a consistent naming scheme across the data layer. ScheduleTime still refers to the old all-caps wildcard members for month and weekday and declares its validator without saying when it should run. It needs to use the current wildcard names in its field defaults, its doc comment and its matching logic, and to state that its validator runs at commit time. A schedule with wildcard fields must keep matching every date exactly as it does today.

ScheduleTime stores a Month, a DayOfMonth, a DayOfWeek and time fields, and treats special values as wildcards. Month defaults to SchedulerMonth.ALLMONTH and DayOfWeek to SchedulerDay.ALLDAY. Match, CheckAddMonth and CheckAddDayOfWeek skip the month or weekday test when the field, cast to int, equals the int of that wildcard member. The class-level Validator attribute names ScheduleValidator and nothing else. The sibling data classes are moving to the reworked names in the same pass: SdfSeperator.Tab, AddressType.None, ChannelDirection.Send and Receive, and OversizeActionType.ThrowException. ScheduleTime has to follow, or it stops compiling against the shared enums.

The fix is to replace the references, not to add aliases or keep the old members around. The wildcard for months becomes SchedulerMonth.All and the one for weekdays becomes SchedulerDay.Every, used in the field defaults and in all four comparison sites. The summary comment on Month describes the wildcards by name, so it has to change too. Otherwise it would point readers at members that no longer exist. For the validator, I pass ValidatorType.Commit explicitly so that ScheduleValidator runs when the object is committed. I still need to check which phase the bare attribute used to mean, to be sure this choice does not shift when validation fires.

The main risk is the numeric value behind the wildcards. Every comparison casts to int, and Month and DayOfWeek are persisted columns. If All or Every carry a different underlying value from the old members, stored schedules would stop being recognised as wildcards. A stored "every month" row would then compare its value against dt.Month and fail. I need to confirm the enum definitions keep the same numbers. Every should also not collide with a real System.DayOfWeek value, since DayOfWeek is compared directly against (int)dt.DayOfWeek. Other users of these enum members elsewhere in the project probably need the same renaming, and that is still to be checked.

Tests should cover several cases. A freshly created ScheduleTime should default to All and Every. Match should accept dates in any month and on any weekday when both are wildcards. A concrete month or weekday should reject a date that differs. CheckAddMonth and CheckAddDayOfWeek should leave the date alone in the wildcard case. One more test should confirm that ScheduleValidator is invoked on commit.